When a paragraph-format preset has tab stops turned on, the alignment chosen in the settings dialog is often ignored. The dialog saves labels with a "制表位" prefix, such as "制表位居中" or "制表位条对齐". The code only recognises the bare words, so these tabs quietly come out left-aligned. Both label forms should produce the right tab alignment.

Right now, when Boolean_段落添加制表位 is set, a Select Case on 格式.Str_段落制表位对齐 turns the bare words "左对齐", "居中", "右对齐", "小数点", "竖线" and "条" into the matching WdTabAlignment values. Anything else falls into Case Else and becomes wdAlignTabLeft. The dialog stores the prefixed form of the label, so every non-left choice ends up here and is silently downgraded to left. Because the fallback raises no error, this is easy to miss.

I'll add the prefixed label to each Case next to the bare word. Stripping a leading "制表位" would not work, because some labels differ by more than the prefix: "制表位竖线对齐" and "制表位条对齐" carry an extra "对齐". Listing the exact strings is clearer and keeps older saved presets that use bare words working. The same Select appears in another method of ClsSet, and both must get the identical update, along with their comments. Tests should check that each prefixed label and each bare word gives the expected enum value, and that an unknown string still falls back to left.